When two or more scheduled reports are set up, each with its own recipients, sender and subject, the emailed reports all go out with the same settings instead of each using its own. Every report schedule should be mailed using the recipients, subject and body saved for that schedule, so that each department's report reaches its own employee. Today a per-department setup mails everything to the wrong people.

PopulateEmailMessage fills the recipients, subject and body from two alert tables. It always keys on schedule_type and adds schedule_code only for two types. For BACKUP_SCHEDULE that code is sch.ClockId, and for EMAIL_SCHEDULE it is also ClockId. Report schedules match on schedule_type alone, so if several report schedules exist, the lookup cannot tell their rows apart and probably just takes whichever row comes first. FormAutomatic saves report schedules keyed by their ScheduleId, so the fix is to treat WTSCHEDULETYPES.SCHEDULEDREPORT as a keyed type and set ScheduleCode to sch.ScheduleId in both lookups, the sab one and the ses one. ClockId is the wrong key for reports because it is the notification code FormAlertSetup uses for email schedules.

I am replacing the backup branch and not adding a third one. The failure alerts FormAlertSetup writes use schedule_code -1 and are meant to match on type alone, so backup falls into that group. I should still check that no backup rows are stored with a real code. The doc comment needs rewording to match. The test should create two report schedules for different departments, each mailed to and from its own employee. It then needs to confirm that each email goes to the right recipient, which means Bob now needs a real address. If no settings row matches, subject, body and ScheduleID still stay unset.